The integration tests check on-screen labels against raw localization keys such as "SETTINGS_FACEBOOK_LOGOUT". Since labels now show translated text, these assertions fail or wait until they time out. The tests should expect the English text a player actually sees.

In the Facebook account test, the flow waits twice with Game.StepUntil for social.logoutFromFbLabel.Text to equal "SETTINGS_FACEBOOK_LOGOUT". The first wait comes right after connecting with UserIds.m1. The second comes after pressing duality.selectedInfoA in the DualityDetection prompt. Both waits compare against the bare key. The label now resolves keys to English, so the text is never equal to the key and both waits probably fail. I am replacing the expected value at both points with "Log out of Facebook". The other suites need the same treatment: "TODAY" becomes "Today" for the daily reward day, and "MATCHES_PLAYED 2/6" becomes "MATCHES PLAYED 2/6".

I am not changing the tests to look up the localization table themselves. That would hide a missing or wrong translation, and the point is to check what the player sees. The trade-off is that if the English copy changes, these strings must be edited too. What the test should pin down is unchanged: the logout label appears once connected, and it appears again after the account switch. The user-id and SocialOwner assertions stay as they are.